The code that swaps two heroes in the battle lineup after a drag works, but its index variable names are crossed. A comment is needed just to explain them, and that invites mistakes later. The same goes for a hero info window variable that is still named after cards. Rename these so they say what they hold, without changing any behaviour.

In the branch where the dragged hero comes from `_battleHeroes`, the current code stores the position of `fromCard` in `toCardIndex` and the position of `toCard` in `fromCardIndex`. It then writes `toCard` into the dragged hero's slot and `fromCard` into the target's slot. The result is a correct swap, but only because the names are crossed, and the comment exists only to say so. I want `fromCardIndex` to come from `fromCard` and `toCardIndex` from `toCard`. With the names straight, the assignments read as an ordinary swap and the comment can go. I'm keeping the explicit two-index swap rather than reaching for a tuple-swap or helper, so this stays a pure readability fix. Likewise, in `ShowHeroInfoWindow` the local `cardInfoWindow` holds a `HeroInfoWindow`, so I'm renaming it `heroInfoWindow`. The resource path "App/UI/CardInfoWindow" stays as it is, since it is probably an asset name.

No behaviour should change: `RefreshCardViews` still runs afterward, and lookups by `IndexOf` work exactly as before. A test should pin down the swap outcome. After dragging one battle hero onto another, each should sit in the other's former index and every other entry should be untouched.